The resource lookup methods for reading a resource and fetching its properties still take the organization as `BI.Core.Security.IOrganization`. The shared core types now sit under the `GarmeFen` namespace. These signatures need to follow so callers pass the same organization type they use everywhere else, and the project builds consistently.

Today `GetResourceForRead` and `GetResourceProperties` both take an `IResourceIdentifier` plus an organization typed as `BI.Core.Security.IOrganization`. A path identifier uses the organization to qualify its path, while an id identifier ignores it. The wider codebase is moving its core references from `BI.Core` to `GarmeFen.Core`. For example, the CSS class provider interface now takes a `GarmeFen.Core.Resources.Resource`. That leaves these two parameters on the old name, which would probably break callers or force casts once the old namespace is gone.

The fix is just to retype both parameters to `GarmeFen.Core.Security.IOrganization` and leave the method bodies alone. I keep them fully qualified as they are now, because adding a using could clash with other `IOrganization` or `Resource` names in scope. Any interface these methods implement, and their callers, still need checking so the signatures match. A build, plus existing tests that read resources by path and by id, should confirm that behaviour is unchanged.